When a close is edited or deleted from History ("Update Transaction" and delete), the open position's recorded closed amount should follow the change. A manual close of 2 that is edited down to 1 should leave 1 on the open position. Deleting the close should remove it from history. Today only the initial close is covered by tests.

The existing test in OrdersTests opens a position and closes 2 units through ManualClosePositionAsync. It then asserts that open().CloseAmount is 2. It stops there, so nothing checks what happens when History edits or removes that close. Those paths go through UpdateClosePositionAsync with a MultiManualClose that carries CloseTicketId and the new CloseAmount, and through DeleteClosePositionAsync with a list of close ids. If the update does not recompute the open position's CloseAmount from its closes, the open row keeps showing 2. That is the behaviour I need to pin down. The repository code behind these calls still needs a look to confirm it adjusts the open position.

I am extending the same test rather than writing a new one, because it already has the ticket and the close in place. I find the close id through GetHistoryAsync by picking the single History_Enum.Close entry whose OpenPositionId is the ticket. I update that close to 1 and assert open().CloseAmount equals 1. Then I delete it and assert that history no longer contains a Close with that id. Using Single means the test also fails if the first close somehow produced more than one history row.